When a level opens outside the tutorial, Tempus stays out of the scene and says nothing. The player gets no reminder of how many MeteoCards are still missing, and no acknowledgement after collecting them all. Tempus should greet the player on entry. If cards are missing, he encourages the player and gives the number left, in the player's language. If every card is found, he says so. This gives returning players a clear sense of progress, and the world tests should check this line.

Right now the world tests pin the old behaviour: in several places they assert that `level.Tempus.isInTheScene` is false once a level has loaded. That holds in the first-job checks here, after the ice ravine and forest/steppe hotspots, and in the "after the first game" case. Once Tempus speaks about the MeteoCards on entry, that assertion becomes wrong. The better check is what `level.Tempus.testo.text` says. With 11 cards missing, the text must not claim that "tutte le MeteoCard" are found. With every key in `AllCards` set in PlayerPrefs, it must contain that phrase.

I am renaming the post-tutorial test to cover both facts. It now stores all card keys before `Level.Build("Fulmine")`. It still checks that the tutorial object is inactive and `tutorialOn` is false, then checks for the all-found sentence. The `World` prefab helper and the step that sends `LoadWord` and asserts `FromButton` are coming out of the tutorial test. The streamer now decides `fromButton` in `Start`, from whether the main, left and right scene keys exist in PlayerPrefs, so that check no longer belongs in the tutorial flow. It probably deserves its own coverage elsewhere.

Edge cases need care. The message is localized: Italian starts with "Forza con l’allenamento!" and English with "Keep up with the training!". The English test sets `Lingua` to "EN" and expects exactly "Keep up with the training! There are still 12 MeteoCards to find." Tests should pin the count, the language, and the all-found branch. They should also confirm that a hotspot does not replace the missing-cards line once the hotspot is finished.